In the typed certificate dataset, the CERTIF table declares its ISSUERNAME column as a short integer. But an issuer name is text, and the database column holds text. So when a certificate registry is loaded, the issuer name cannot be filled or read. Loading may fail, or code that reads the row's ISSUERNAME throws a cast error. That blocks work on the certificate registry, which is being extended with filtered queries and new grid helpers. ISSUERNAME should be handled as a string everywhere in the typed dataset, so issuer names load, display and save correctly.

Today the CERTIF table in CertDS builds its ISSUERNAME DataColumn with typeof(short). The typed CERTIFRow exposes ISSUERNAME as a short property whose getter casts the cell to short. AddCERTIFRow also takes a short ISSUERNAME parameter. An issuer name is a textual value, though, the same kind as NAME, ISNAME and SN, which are all strings. The short typing is probably a schema mistake rather than intent. With it, filling the table from a text column fails on conversion, and the getter's (short) cast would throw InvalidCastException on a string value. That exception would be wrapped in a StrongTypingException whose message wrongly claims the value is DBNull.

The fix is to make the column, the row property and the AddCERTIFRow parameter all string. The column definition, the property's get and set, and the method signature all have to agree. Otherwise the typed accessors and the underlying DataColumn disagree, and the casts fail at runtime instead of at compile time. I could instead leave the column as short and convert in the callers, but that only hides the mismatch and still breaks a Fill from the database. Since the dataset is generated from an .xsd, the schema file probably needs the same type change too. Otherwise the next regeneration puts short back. That still needs a look.

Changing the public property and the AddCERTIFRow signature from short to string is a breaking change for any caller. Code that passes a numeric value to AddCERTIFRow, compares ISSUERNAME to a number, or binds it as a numeric grid column will stop compiling or behave differently. I need to search for uses of ISSUERNAME and AddCERTIFRow across the solution, including the certificate admin grid that is gaining GetGridCount and CheckGridActiveRow. I also need to check the server path that fills CertDS, where the new GetSertReestr overload with CertFilterationParams is being added to the interface; its server-side implementation currently just throws NotImplementedException. Null handling is unchanged: the getter still throws StrongTypingException on DBNull, so callers must keep using the IsNull helper, if one is generated.

A test should fill a CERTIF table from rows that have a textual issuer name and assert that row.ISSUERNAME returns that exact string. It should also show that AddCERTIFRow accepts a string issuer and round-trips it. A DBNull issuer should still raise StrongTypingException, not an InvalidCastException leaking out. A save through SaveCertReestr should keep the string value intact.